When global parameters are computed, each parameter value field is built by calling `Create` on the used-fields collection with the must-exist argument left blank. It should say outright that the field is looked for and added if missing. Then the behaviour does not hang on an unstated default while the `ApFieldMustExist` names change.

In `AHComputeGlobalParams`, when `sFieldS` is not empty, a new `ApField` comes from `apFieldUsed.Create(sFieldS, , ...)`. It copies type, width, decimals and `AllowNull` from `paramField`, with alias "VALUE_" & `sFieldN`. It is then added to both `apFieldUsed` and `strParamsField` under its `TagName`. The skipped second argument means the must-exist mode is whatever the optional parameter defaults to, which the call site does not show. Meanwhile the single-argument `Create` overload, which passed `E_CheckOrCreate`, is going away, and many `ApFieldMustExist` aliases are being replaced. I want this call to state its mode, so I pass `ApField.ApFieldMustExist.E_CheckOrCreate` directly. I use it rather than an alias such as `CreateIfNotExist`, because alias names are exactly what is in flux.

`Add` now returns 1 on a duplicate key, after logging, and keeps the existing entry. Both `Add` calls here ignore that result. So a repeated parameter name still leaves the first entry in place, which probably needs a look later. A test should check that a parameter field absent from the dataset is created, not rejected, and that an existing one is reused.